On the chords screen, picking a chord (from the list, from the recent chords strip, or through "Find chord") only marks it in the list. The chord info panel beside the list does not switch to it, and the chord never appears among the recent chords. Choosing a chord the user has or can buy should show its details and record it as recent, including the chord selected when the screen first loads.

Right now `ShowChordInfo` only calls `OnChordChanged`. For a chord that passes `ChordService.HasOrCanBuy`, `OpenChordDetails` just hands it to `_chordsFilter.OpenChordDetails`, which marks the row without notifying the owner. So nothing reaches the `ChordInfo` controller on the right side of `_container`, and `ChordService.AddRecentChord` is never called. I'll make `ShowChordInfo` do the real work:
- cast `_container?.RightViewController` to `ChordInfo` and call its `ShowChordInfo` with `false`;
- add the chord to the recent ones;
- refresh `_recentChords`;
- then raise `OnChordChanged` as before.

`OpenChordDetails` calls it right after marking the row. Locked chords take the else branch, so they are neither shown nor recorded.

The panel and recent-chords steps are null-conditional. The container may not exist yet, the right pane may be a different controller, and `_recentChords` is only built in `ConfigNavBarButtons`. In the load callback I'll also call `OpenChordDetails(this.SelectedChord)` so the initial chord appears. `SelectedChord` can be null there, so I still need to check how `HasOrCanBuy` and `AddRecentChord` handle a null chord. The `Economy` and `Data.Interfaces` usings probably become unused, and `System.nint` can be written as `nint`.

Tests should pin down three things. Picking an available chord updates the right pane and puts it into the recent list. A locked chord does not. Loading the screen with a selection shows that chord's info.